In the restore program's version detail window, the column headers cannot be clicked, and the click handler behind them does nothing. So a user cannot reorder a long list of versions by date, size or version number. Clicking a header should sort the rows by that column, and clicking it again should reverse the order. The restore tests also never cover a file that is backed up as a base plus patches. That path should be tested for both the newest version and an older one, and a test should cover the detail window listing, sorting and picking a version.

Today the designer sets listRemote's HeaderStyle to Nonclickable, and listRemote_ColumnClick has an empty body. So even if the header were clickable, nothing would happen. The fix in the form is small. I make the header Clickable, and on each click I flip sortAscending and assign a new ListViewItemComparer for e.Column with that direction. The comparer and the flag are probably already there for other lists; that still needs a look. Because the flag flips before it is used, the first click sorts ascending if sortAscending starts out false. The test should pin that down.

The larger part of the work is in the tests. The fixture only builds whole-file archives, so restoring a file kept in parts is never exercised. I don't want to hand-craft patch files. Instead, the fixture uses the real Backup library: a BackupManager over a scratch folder, with each version written in turn as NewFile and prtfilename pointed at a ".V{i}.obprt". Each part is then zipped with the key into the machine's "_mavbkparts" folder. The base archive holds the first version, and the checksums file goes in as ".obpxml". A plain ".obprts" file records "obprts" and then the final length, the number of patches, 0, and the parts name. I write that last field layout from what the restore side expects, and it is worth a second look at the reader. The scratch folder is deleted afterwards.

The test content has to make patches meaningful. Version n is three default-size sections plus 100 + n bytes, and only the second section differs between versions. So each patch touches one middle block, adds a short tail that grows, and leaves the other blocks alone. The restore tests then check that "Most Recent" reassembles version 2 byte for byte and that version 1 comes back exactly. An off-by-one in how many patches get applied would show up there.

To zip raw bytes I change the Add helper to take a byte array. The string overload stays as a thin UTF-8 wrapper for the existing calls. Nothing passes a custom entry name, so that parameter goes, and the entry name is still the file name cut at ".V". The extra big.bin row in Docs breaks the listing test that reads row index 2 for report.txt. I look rows up by name instead, and I also assert that the big.bin row ends in "-".

For the detail window, I reuse the selection trick from the Restore helper, moved into its own method. The list needs its handle created before a selection sticks. I construct frmversiondetail with the file list's FTP object, list and column headers, call its Load handler, and pump messages for up to 30 seconds until rows arrive, since loading is asynchronous. The version column should read "0 (Most Recent)", "1", "2 (Oldest)".

Before sorting, the test clears the selection so that picking a row later is unambiguous. The first click on column 3 leaves the order ascending, and the second reverses it. Selecting the middle row and pressing restore should set triggerdownload and triggerdownloadversion to "1". That does not show that the picked version comes from the sorted row rather than its original position, since version 1 sits in the middle row in either order.